When I add a scale through the add-scale wizard, it refuses a name that exactly matches an existing scale. It accepts one that differs only in letter case, such as "bench" when "Bench" already exists. That leaves two scales that look like duplicates and are easy to confuse. The wizard should refuse such a name the same way it refuses an exact duplicate, and keep me on the naming step.

In chooseNameWizardPage_PageValidating, once the Next button is clicked, the name is trimmed. An empty name is rejected. Then every scale in _scalesDepot.Scales is compared with string.Compare(scale.ScaleName, modelName, false). That comparison is case-sensitive, so "bench" passes against "Bench". The comment even admits this is inconsistent with the default-name proposal. The smallest fix is to pass true for ignoreCase, which reuses the existing DuplicateScaleNameErrorMessage box and the rejection path. I also update the comment, since it would otherwise describe the old behaviour. I'm keeping string.Compare with the flag rather than switching to a different comparer, so the check stays as it is apart from case.

The test should build a depot holding "Bench", open AddScaleWizardForm, and step forward to the name page. It then types "bench" into scaleNameTextBox and calls MoveNext. The error box is modal, so a WinForms timer has to find and close it while recording that it appeared. The test then asserts that a refusal happened and that SelectedPage is still chooseNameWizardPage.